When the updater reads the POS information from the log, it copies the log to a temp file and then parses that copy. If the copy or the read fails, the temp file is never deleted, so stray copies pile up in the temp folder. The temp copy should always be cleaned up, whether reading succeeds or fails.

The method takes a temp file name from Path.GetTempFileName and copies the log over it with overwrite. It copies because logging keeps appending to the log and reading a copy avoids locking it. It then reads every line of the copy and walks backwards with TryParsePosInformation, so the newest POSInformation line wins. File.Delete comes only after the loop. If File.Copy or File.ReadAllLines throws, the temp file is left behind, and the existing comment already admits this. I'll wrap the copy, the read and the scan in try, and put the delete in finally. A catch-and-swallow block is not the right fit here, because callers probably expect the exception to still reach them.

Path.GetTempFileName itself creates the empty file, so it stays outside the try. Once it returns, the file exists and must be deleted even if the copy fails. The break inside the loop still leaves through finally, so the success path deletes the copy as before. If File.Delete throws in finally, it could mask the original exception. That is worth accepting for now. The other updater files are getting the same disposal treatment for streams and responses, so this matches. A test should make the copy or read fail, for example with a missing log path, then check that the exception still propagates and that no new temp file remains. A second test should check that the newest POSInformation line is still returned on success.